While auto-pick is active, nothing gets queued for pickup, even templates configured as always-pick. Separately, goods are sometimes skipped for no clear reason. Always-pick templates should be queued whether or not auto-pick is active, and other owned goods should be queued whenever auto-pick is off.

The visitor always returns false so the whole entity set is covered. For each owned CGoods, it first applies the bag rule: queue only if the bag is not full or the template is in m_awaysPickItems. It then checks m_awaysPickItems.Contains(goods.GetEntityID()), which tests an entity ID against a set of template IDs. That check is probably meant to be about templates, and it can drop a good whose entity ID happens to match an always-pick template ID. After that, when m_isAutoPick is set, it returns early, so always-pick templates are blocked too.

I will replace both checks with one condition: queue when m_isAutoPick is off, or when the template ID is in m_awaysPickItems. This keys the exception on the template, and the early return goes away. The bag-full rule stays as it is, so a full bag with auto-pick on still queues only always-pick templates. I will update the comment to match.

Tests should cover four cases. With auto-pick on, an always-pick good is queued and an ordinary one is not. With auto-pick off, ordinary goods are queued no matter what their entity IDs are. With a full bag, only always-pick templates are queued.